The player's textual view of a level covers the score, time, noise meter, caught prey and where the fox and prey sit on screen, but it leaves out the guide arrows a level's tutorial draws. A tester driving level 1-1 therefore cannot tell from the view whether an arrow is showing or where it points: at the chicken first, then at the checkpoint zone, and gone once the chicken is scored. The view should list each visible guide arrow from its start to its head, in the same screen-pixel coordinates that tap uses.

The level section of GameView ends by reporting where the fox and prey are and the y of the checkpoint line. All of it is in screen pixels with the origin at the bottom-left. The arrows live as clips in GameScreen's arrowContainer. The tutorial script places them there with ADDARROW and removes them with REMARROW. They are display objects laid out in page points with a top-left origin, so the view has to convert them. For each coordinate I multiply by BaseGUIManager.scale, and for y I subtract the scaled value from Screen.height. That keeps the numbers in the same space the fox and prey are reported in.

I look up the container with Player.Find and tolerate it being missing. I skip any child that is not a container, is invisible, or has no children. The tail is the arrow's first child. For the head I walk the children and take the one named "PointArrow", falling back to the tail if there is none. I avoid getChildByName because it would probably create the child when it is absent and so change what is drawn. The "arrows:" line appears only when something is visible. That lets a test check that the line is present while an arrow shows and absent after the chicken is scored.

Alongside this, level 1 needs its tutorial Helper wired into the scene. The assistant's voice queue should keep a line when the sound pool is full, so a voice check doesn't miss it. A test should play 1-1 and follow the arrow to the chicken, then to the checkpoint, then confirm it is gone.